The gift card report form has three problems. Rebuilding the per-header columns also deletes the designer column "clmTotalIgnorePrice", because its name ends in "Price". Clicking the process button again while a run is still going throws, because the worker is still busy. If the background work fails, the error is never shown, and the user sees the previous results as if they were current. The wanted behaviour: fixed columns survive a rebuild, extra clicks during a run are ignored, and failures are reported to the user.

The column sweep picks any grid column whose Name ends in "Count" or "Price" and removes it before the dynamic columns are added again. The existing comment admits this also removes "clmTotalIgnorePrice", and that any fixed column renamed to one of those suffixes would be removed too. I want the sweep to touch only the dynamic columns. Requiring the name to start with "_" as well keeps designer columns, which use the "clm" prefix. This only works if the dynamic columns really are named with a leading underscore. The loop that creates them from giftCardHeaders probably does that, but I need to check it, otherwise the old dynamic columns would pile up on each rebuild. The other option, a hard-coded list of protected names, would break quietly every time the designer changes.

In btnProcess_Click, RunWorkerAsync throws when backgroundWorker1 is busy. I'll return early when IsBusy is true, and do it before the wait-form check. That way a second click does nothing and doesn't touch the splash screen that is already up. Catching the exception instead would hide the real cause.

In the completed handler, e.Error is never read, so a failure in DoWork still binds `result`, which is probably stale. After closing the wait form, I'll show e.Error.Message through Messages.Show.Error with the form's Text and return without rebinding hGrid1. The wait form is closed first either way, so it can't get stuck open.

Tests should check three things. Rebuilding columns keeps clmTotalIgnorePrice and removes the old underscore columns. A second click during a run neither throws nor starts a second run. A DoWork exception shows the message and leaves the grid's DataSource as it was.